The agent's web server has no index page. Nothing tells a visitor which agent is answering, which version it runs, or whether its offline UI can be reached, so people have to guess where to go. I want an index page that shows the agent's name and version. When the offline UI can be served, it should link to it; when it cannot, it should say so plainly. The web server also needs a way to reload the offline UI, and the agent needs to know its deployment mode (system or user) so later work can act on it.

Today the `Agent` entity only carries per-request behaviour. Its `Zone` property wraps the zone taken from `RestRequestContext.Current.Session`, cast to `Galdezo.Agent.TaskHandlers.ZoneContext`. `GetMetadata`, `SelectFile`, `SelectIcon`, `SelectPath` and `Launcher` each cast `request.Session` to that same type, take `SessionMethods` from it, and throw a `RestBadRequestException` with a string-table message when it is null. Nothing on the entity records process-wide facts. It does not say whether an offline UI exists, where it lives, how the agent is deployed, or how to reload the web server.

The index page needs exactly those facts. The page is a request handler that loads an HTML template from the assembly's resources and fills in the title, the version and a fragment about the offline UI. It has no zone context and no entity instance to ask. So the facts have to live somewhere static and reachable. I'm putting them on `Agent` as internal static members. `IsOfflineUIAvailable` is a settable flag. `RequestOfflineContentURI` is a getter that returns "/". `DeploymentMode` uses the new enum with `None`, `User` and `System`. `ReloadWebServer` is an `Action` that the web server supplies.

The code offers another route: hand these values to the handler through its constructor. I'm not taking it, because the reload callback and the deployment mode are wanted by more than the index page. A constructor argument would also freeze the availability flag at registration time, when it can change after the web server reloads. Keeping them internal stops them leaking into the REST surface, since `Agent` is an entity whose public members are exposed.

The other half of the work is the move of `ZoneContext` out of the `TaskHandlers` namespace into `Galdezo.Agent`. The new entity collections, such as `Sessions` and `AgentModules`, take a bare `ZoneContext` in their `Get` and `List` overrides. Every reference in this file has to change to `Galdezo.Agent.ZoneContext`: the `Zone` getter and the five session methods. I'm changing only the type name here. The null checks on `SessionMethods` and their messages stay as they are. Other files that still use the old namespace probably exist too and need a look before this builds.

On edge cases, `IsOfflineUIAvailable` defaults to false. Until someone sets it, the index page shows the "not available" text, which is the right default before the offline content has been checked. `ReloadWebServer` starts as null. Whoever invokes it has to allow for that, and I still need to look at where it gets assigned and called. `DeploymentMode` starts at `None`, which should mean "not decided yet" rather than a real mode. The offline path is fixed at "/". The link written into the page therefore always points at the root, and I need to confirm that the offline content handler is in fact registered there.

Tests should pin down four things. The index page's fragment must follow `IsOfflineUIAvailable`: a link to `RequestOfflineContentURI` when it is true, and the literal "The offline UI is not available." when it is false. The assembly title must come out HTML-encoded and the version must be filled in. The REST calls that depend on the session must still raise the bad-request exception when the context has no session methods. With the web UI tests already in place, a check that loading the offline content flips the availability flag would be worth adding as well.